The first-launch flag constant in WorldLoader is spelled "FRISTTIME", a typo that makes the code harder to read and search. It should be renamed to the correct spelling. Existing players' saved first-launch flag must still be recognized, so level progress is never reseeded.

In Start, WorldLoader checks PlayerPrefs for the first-time flag. If it reads 0 (the default), it writes DataLoader.sDataDefault under KEY_DATA and sets the flag to 1. The constant holding that flag's key is misspelled KEY_FRISTTIME. Its stored value is the string "one". That string is what actually sits in players' saved prefs, and the comment just above calls it the "one" flag.

So I only rename the identifier and leave the string value as it is. If I also changed the key string, every existing install would read 0 and overwrite its saved progress with the defaults, which is exactly what the flag exists to prevent. Both uses are in Start, and they should be updated together. The constant is private, so no other file can refer to it. A test should confirm that a prefs store holding "one" = 1 leaves KEY_DATA unchanged, and that an empty store seeds it.